When the valuation sheet is printed for an owner-modification request, this check opens its own window with a hand-built URL to imprimirhojavaluatoriapredio.aspx. It should instead open the sheet exactly as the property list and the new-property check do, so every entry point prints the same way.

Today, once the earlier check passes (otherwise it cleans up and returns), the procedure fills a GXWindow, AV13VentanaHoja. It builds the URL "imprimirhojavaluatoriapredio.aspx?" with the URL-encoded source key AV8CveFteMT and AV9SubtipoPredioModPropietarioId, sets position 0, height 600 and width 800, and calls context.NewWindow. That keeps the window details and the report's address in this caller. The sibling check for new properties, verificaimpresionhojavaluatoriaaltapredio, does the same thing and is moving to call imprimirhojavaluatoriapredio as a procedure with the source and id. Its test now expects a different report page in the button's output. So the hard-coded .aspx link here probably no longer points at the report.

I will call imprimirhojavaluatoriapredio(context).execute with AV8CveFteMT and AV9SubtipoPredioModPropietarioId. I will also drop AV13VentanaHoja and its setup in initialize, so this window logic lives in one place rather than being copied in each caller. The early return must stay as it is. A test for this path should check, like the new-property test, that the button's output holds the new report URL with the source and the property id.